The lightweight web host answers several requests wrongly. A malformed JSON body is quietly treated as a missing value instead of being rejected. Any exception thrown inside an action comes back as 400, even when the server itself failed. An async action returning a plain Task can hand back a stray value. Two overlapping requests from the same client can read each other's request. With more than one CORS origin configured, the preflight sends all of them joined together, which browsers reject. Each case should give the response a client would expect.

Today FindInBody wraps the whole deserialization in a catch-all, so a JsonException from bad JSON ends as null, just like an empty body. The IsRequired check then decides whether null is acceptable. An optional body parameter silently accepts garbage, and a required one reports "missing" rather than "malformed". I want bad JSON to turn into an ArgumentException carrying the parameter name and the original exception, so it reaches the existing 400 path with a Field. I'll catch JsonException ahead of the generic catch. The empty-body ArgumentException and the missing options case still fall to the generic handler and stay null, and I'll update the summary comment to say so.

MapController registers controllers with AddScoped, but the request scope is shared by requests from one address. Two overlapping requests therefore resolve the same controller instance, and the second overwrites HttpContext while the first is still awaiting. Giving each request its own scope would be the bigger fix and would touch the server's scope handling. Registering the controller as transient is local and enough, because ExecuteAction resolves the controller once per request. Controllers hold per-request state, so losing sharing costs nothing. I still need to check that nothing else resolves a controller type expecting the scoped instance.

For async actions, the code reads a Result property by reflection on the runtime task type. For a plain Task coming from an async method, the runtime type is probably a generic state-machine box that does expose Result, returning some internal placeholder rather than null. The comment's promise that a plain Task gives null probably doesn't hold. So I'll read Result only when method.ReturnType is generic and otherwise use null, since the declared type is what matters, not the runtime one.

The TargetInvocationException catch turns every exception from an action into BadRequest. That blames the caller for an InvalidOperationException like a store being down. I'll narrow it with a filter so that only an inner ArgumentException becomes 400. Everything else should fall through to the 500 handling further down. I need to confirm that handling really catches the unfiltered TargetInvocationException.

For CORS, Access-Control-Allow-Origin accepts a single value. So the preflight handler should echo the request's Origin when it is in the list, use "*" when a wildcard is configured, and otherwise fall back to the first configured origin. If the Origin header is absent, the lookup probably yields null, the Contains check fails, and the wildcard or first-origin fallback applies, which seems reasonable. Methods and headers stay comma-joined, since those headers allow lists.

Tests should pin down several things. An action throwing InvalidOperationException returns 500. Two concurrent requests to a delayed action each see their own URL through HttpContext. A preflight with two configured origins and an Origin of the second returns exactly that one value. A malformed JSON body should also return 400 with the field name, and a plain Task action should produce an empty result.